The raid mission's countdown label in the UI has nothing on the mission itself that says when it should be shown or when it ends. The UI can keep showing a timer after the raid is over or boosted, or show one with no deadline. The mission should carry its own end time while the raid runs. That time must follow the raid's process, including after a paid boost, and must be cleared once the raid is finished. The timer should then show only while that time is still in the future.

Today StartRaidMissionCommand links a raid mission to its process only through RaidMissionComponent.ProcessId. The UI's raid timer widget hides itself only when the owner or its RaidMissionComponent is missing. To know when the countdown ends, the client would have to look up the process every time. I'm putting a TimerComponent on the mission entity instead, with Ticks set to process.EndTime when the raid starts. The boost command sets process.EndTime to the current time. It should find the raid whose ProcessId matches and add a fresh TimerComponent with the new end time. I use FirstOrDefault there because boosts also apply to processes that aren't raids. The finish command deletes the process and must also remove the TimerComponent, so no stale deadline is left behind. The widget then disables itself when the timer is missing or its Ticks are at or below the game's current time.

The existing raid UI test starts a mission by picking the first tier whose condition passes. I'll keep that command in a variable so I can look up the mission entity by its Tier. On each pass of the loop, before the back and informant clicks, the test should check that the single RaidMission process's EndTime equals the mission's TimerComponent.Ticks. That covers both the state right after the start and the state after the paid boost. After the reward canvas appears, the test should assert the component is gone.